The tests open the "where to find" dungeon screen by calling it directly with a hand-built monster, which no player does. The game reaches it when a hero's locked ability lacks crafting material. The tests should follow that real path, so it stays covered end to end.

In MapScreenTests, WhereToFindAMonsterOpensTheDungeonThatHasIt calls GoToRelevantDungeonUI.Open itself, with a MonsterInfoData for a Dragon and then a Goblin. It checks that the dragon brings up a message box and that the goblin opens the dungeon screen on first_dungeon and runs the callback. ModeScreenTests has a sibling test that lists both dungeons from the same goblin entry. I am reworking that sibling so it starts from the hero's war cry in the tavern. War cry is a locked ability costing 2 iron, and the example now has the first dungeon and its copy drop iron. The rework covers the same screen through real taps.

Once that exists, the map-screen test repeats the same screen from an artificial entry. Keeping it would also bind the suite to the monster-info signature of Open. So I am deleting it here instead of adapting it. What drops with it is the "no open dungeon holds it" message-box case, which nothing else exercises any more. Coverage of the screen now rests on ModeScreenTests. There the test should pin both dungeons listed with the sequence title, and a tap on the second opening it and closing the tavern.